The face tests leave two user-facing behaviours unchecked. Nothing verifies that clicking a detected face opens that face's own source photo in the system's default viewer, so a regression in that path would go unnoticed. Nothing checks either that re-clustering a single identity clears the busy indicator when it finishes, so the UI could stay stuck in its "working" state. Both should be pinned by tests without launching a real viewer.

The single-identity re-cluster test runs ReclusterSingleIdentityCommand and checks that the identity splits into two with the expected photo paths, but it never asserts IsOperationActive afterwards. Its sibling test for opening a person's photos already does, so I add the same one-line check. Otherwise a busy flag left set after reclustering would go unnoticed. For opening a face's photo, the view model probably already exposes OpenFaceSourcePhotoCommand, and the code sends launches through PhotoLauncher in the Helpers namespace. That class has a swappable LauncherHandler, so I can capture the path without starting a real process. That needs a using for PhotoOrganizerAI.Helpers.

I fold the new check into the existing person-photos test, which already has a library with "sam" and a view model, and rename it to cover both behaviours instead of building the same fixture again. I run the command with a DetectedFace whose PhotoPath is the full path of sam.jpg under lib.Folder. Then I assert that the handler got exactly that path. LauncherHandler is static, so I reset it to null in a finally block. Otherwise a failing assertion or exception could leak the stub into other tests. The handler returns a completed true task so the command sees a successful launch. This file is the only one that changes, so I am relying on the command and the launcher hook already working as I expect; I still need to confirm that in the project.